The transfer date step can't tell whether the user has picked a date, so the button that completes the step has nothing to go by. The progress bar also has no set position for this step. The step should enable completion only once a real date is chosen. It should show consistent progress on arrival and after a date is picked.

The setter in this view model already sets CompleteUserCommand.Enabled from IsCompleted, but nothing defines that property. So the step can't build, or can't decide, whether it is done. SelectedDate stays DateTime.MinValue until the user picks a day, so the natural test is SelectedDate != DateTime.MinValue. I'm using that rather than a separate flag, because a flag would need to be kept in sync wherever the date changes. One edge case: MinValue is never a real selectable date, so treating it as "unset" is unambiguous.

For progress, I'm fixing two values as named constants instead of scattering literals. BaseProgress is 0.75, which is where the destination step leaves off. DateProgress is 0.8, reached once a date is chosen. Wherever Progress is assigned in this step probably needs to switch to these, and that still needs a look. A test should pin down three things. The command is disabled while SelectedDate is MinValue. It becomes enabled once a date is set. Progress moves from 0.75 to 0.8.